The private helper that registers the advanced-install command in the console entry code is named with a typo, "AddAdvacnedInstallCommand". That makes it hard to search for and looks careless. It should be spelled correctly everywhere it is declared and called, and command-line behaviour should stay exactly the same.

In this file the root command is built by calling a series of registration helpers: AddEulaCommand, AddDiscoveryCommand, AddQuickInstallCommand, the misspelled AddAdvacnedInstallCommand, and AddVersionCommand. After that, rootcmd.InvokeAsync(args) runs. The misspelled helper builds the "-adi" command, described as "Install the print queue with custom options." Because the method is private static, the fix is only a rename to AddAdvancedInstallCommand. The call site must change with the declaration or the file will not compile. I am leaving the command token, the description and the ref RootCommand signature alone, so users see nothing different.

The other console entry file has the same typo in its declaration and its call. That one registers "adi" through rootcmd.Subcommands.Add, and I will rename it too so the two files stay consistent. A build proves the rename is complete. A test should still check that "-adi" resolves and keeps its description.